There is no end-to-end coverage today for inviting a friend to a guild from the friends list. A player who owns a guild can open the friends dialog, pick a friend, choose the guild-invite option and confirm. We want a test that checks the server records an invite command aimed at that friend from the "friends" screen. It should also check that the invitation stays pending until the friend's next reply. Without this, a regression in this flow would go unnoticed.

The guild tests already cover guild creation and guild-house screens, but not the path where a guild owner invites someone through the friends dialog. I plan a new test that follows the same pattern as the existing ones. It creates a guild with CreateGuild, closes the dialog, taps guild_house(Clone) and opens mFriendsButton. Then it waits for the "Friend" entry, clicks that friend's BackgroundButton, picks the dropdown entry at index 2 and confirms with Yes. Index 2 should be the invite_to_guild item, but I still need to check that against the dropdown order.

The test has to pin down two things. First, WaitForAction(game, "Guild_InviteCommand") should carry the friend's InviteeId from Uid(game, "Friend") and ScreenName "friends", so the invite source is tagged correctly. Second, the invitation must not be resolved at once. It should wait on the friend's side, so _debug/users should show that user with pending_services at 1. The wait timeouts match the other tests: 30 for the friends list loading, 5 elsewhere.